The top-down grid camera snaps to the wrong cell when the target is at negative coordinates. For example, x -10 with a cell size of 160 lands in the cell at 0 instead of the one at -160. The camera should pick the correct cell on both sides of the origin, so it frames the player properly anywhere on the map.

GridCamera rounds the target position plus Offset to an integer. It divides that by GridSizeX or GridSizeY with integer division, then multiplies back to get the cell origin. C# integer division truncates toward zero. For positive values that matches flooring: 350 / 160 gives 2, origin 320. For negative values it rounds up: -10 / 160 gives 0 instead of -1. As a result, the whole band from -(size-1) to +(size-1) collapses into one double-width cell, and every negative cell is shifted by one.

I'll keep the RoundToInt step. I'll divide by the size cast to float and take Mathf.FloorToInt, so the result floors on both sides of zero. A modulo-based correction would also work, but it reads worse. Float precision is not a concern at these coordinate ranges. The comment should state the negative case. A test should pin down that x 350 gives origin 320, x -10 gives -160, -160 stays at -160, and -161 goes to -320, with the same behaviour on y.